The UI tests drive the app by setting entry text, clicking buttons, tapping gesture recognizers, selecting list and menu items and popping popups straight from the test thread. On a real phone those actions only happen on the main thread, where the user's touches arrive. Only a couple of picker changes in the address test already go through the main thread today. Every user action in the tests should run on the phone's main thread, with all test files doing it the same way, so the tests exercise the app the way a user does.

Right now the helpers and test bodies act on Xamarin.Forms elements directly from whatever thread xunit runs them on. Tap calls SendTapped, LogIn sets Entry.Text and runs the button's Command, Activate clicks ActivationBtn, Focus sets IsFocused through SetValueFromRenderer, MenuName sets IsPresented, Open assigns MainMenuSelectedItem, and ClosePopups calls PopAsync in a loop. The only exception is the address test. It wraps two picker changes in a private OnMain helper, which does a synchronous Send on PhoneDevice.MainThread. So the same file mixes two ways of acting, and most actions skip the main thread. Property-changed handlers, commands and navigation then run off the thread a user's touch would arrive on.

I want one shared way to do this, so I'll put the Send-based helper on the Phone test class as Phone.OnMainThread and drop the local OnMain. The other test files (shopping, catalogue, points) have the same bare SendClicked, SendTapped, SelectedItem and PopAsync calls, so they move to the same helper. I'm keeping it synchronous, like OnMain's Send. Many assertions come right after an action, for example that codeVldLbL becomes visible right after ActivationBtn is clicked, or that qty reads "3" after two clicks on AddBtn. Those only hold if the action has finished when the call returns. If the action were posted asynchronously, every such check would need a Wait around it.

I wrap the actions and leave the reads alone. Assertions on IsVisible, Text and ItemsSource stay on the test thread, as do the Wait polls, because they only observe state. Assertion failures should also be thrown on the test thread, not inside the main-thread delegate. That is why, in the country picker test, I take the single Saudi CountryCode with Assert.Single first and only assign list.SelectedItem inside the call. I also wrap each Entry.Text assignment on its own rather than batching a whole form, except the address test's street entry, which stays in one call with the city picker change. That keeps every keystroke-like change a separate main-thread action, which is closer to how a user fills in fields.

Where OpenLogin was called inline inside an action, as in the Google login and the back-button test, I pull it out into a local login variable first. OpenLogin probably navigates and waits for the page. If it ran inside the main-thread delegate, it would block the very thread it is waiting on, so only the final ImageButton command or SendBackButtonPressed goes inside. The same worry applies to the points test's Dispose. It currently calls PopAsync(false).Wait(), and waiting on that task from within the main thread could deadlock if completion needs that thread. So there I call PopAsync without waiting, inside the delegate, the way ClosePopups does. Whether the pop loop still ends cleanly depends on PopupStack shrinking synchronously. That is worth checking while the suite runs.

Smaller points: SendClicked on a captured button can be passed as a method group, as in Phone.OnMainThread(send.SendClicked). Calls like Top(app).Navigation.PopAsync() and CultureSettings.SetCulture("en") in a finally block also count as actions and get wrapped. A SetCulture that touches resources and bindings belongs on the main thread like anything else.

To check the work, the whole suite should pass unchanged in its assertions. The activation, reset-password, sign-up, country picker, social login and back-button flows should behave as before, with each immediate check still holding right after its action. I'd also confirm that nothing inside an OnMainThread delegate waits on the main thread, because that failure would show up as a hung test, not a failed one.